When creating the ZIP archive fails after saving GKU linear output, the exception is only written to the error stream and the code then deletes the working folder when the zip option is checked. The user loses all generated files without being told. The folder should be kept and the user should see an error.

Right now, after SaveGKULinear and the signing step, archive creation sits inside a try/catch. The catch only writes "exception: " plus the exception to Console.Error. Further down, in the else branch, the code checks frm.cbZip.Checked and, if the directory at path exists, calls Directory.Delete(path, true). Nothing there knows whether the archive was actually written. So a failed zip still leads to the source folder being wiped, and nothing usable is left. It looks like a plain GUI run, so the user probably never sees the console message.

I'll set a local flag to true before the !checkonly block and clear it in the catch. The deletion then also requires that flag. When checkonly is true, no zip is attempted and the flag stays true, so the existing behaviour on that path is unchanged. I'll also show a MessageBox with the exception message, so the failure shows up in the UI and isn't only logged. I'm using a flag rather than moving the delete inside the try, because the delete lives in a separate branch further down. A test should force archive creation to throw and check that the folder still exists and an error is shown.